The stored-transfers client controller leaves the request and response types of every PostAsync call to compiler inference from a method-group lambda such as x => x.GetStoredTransfers. That inference is fragile: it depends on the shape of PostAsync and the interface member, and if it fails or picks differently, the wrapper breaks or reads the wrong response type. The new transfer service and signers now depend on these calls, so each wrapper should name its request and response types outright. What goes over the wire must not change, and that includes the two obsolete signing methods.

Today every method on StoredTransfersController is a one-line wrapper. It calls PostAsync(x => x.Member, request) and lets the compiler work out the generic arguments. The request type can come from the request argument. The response type can only come from the output type of the method group inside the lambda, which lives in an expression tree over IStoredTransfersController. The comment on GetStoredTransfers says the lambda only picks the interface member. PostAsync gets it as an expression, so the member name is what decides what is sent.

Inference through a method group nested in a lambda is the weakest step in that chain. If ClientControllerBase offers more than one PostAsync shape, or if the interface member's signature shifts, the call may stop compiling or may bind in a way nobody meant. I haven't pinned down which of these is happening here, and that still needs a look. The wrappers are now used by more callers, such as TransferService calling GetStoredTransfers with a new GetStoredTransfersRequest, and a scaSigner flow built on the ScaSign start, finish and get-config calls. So I want the types decided at the call site and not left to chance.

My plan is to write both type arguments on every call, for example PostAsync<GetStoredTransfersRequest, GetStoredTransfersResponse>. Each pair matches the Task<...> return type and the parameter type the wrapper already declares, so the public surface stays the same. I considered other routes the code suggests. I could add a typed overload to the base class, or switch to a lambda that calls the member with the request. Both touch shared code or change what the expression tree contains. The member-name lookup is exactly what that comment warns about, so I don't want to risk changing what gets sent. Explicit type arguments leave the lambda exactly as it is and only remove the guessing.

There are nine wrappers: GetStoredTransfers, GetUnsignedStoredTransferById, DeleteStoredTransfer, StoredTransferSignStart, StoredTransferScaSignStart, StoredTransferSignFinish, StoredTransferScaSignFinish, ExecuteSignedTransfer and StoredTransferScaSignGetConfig. Two of them, StoredTransferSignStart and StoredTransferSignFinish, carry [Obsolete] and stay in place so the older flow still compiles. They get the same treatment and keep their attributes. The explicit types must match the interface member's signature exactly. A wrong pair should fail to compile instead of quietly converting, so copying each wrapper's own declared types is the safest rule.

Other controllers that derive from ClientControllerBase probably use the same inferred pattern. If the cause is a change to PostAsync itself, they will hit the same problem. They need checking, and likely the same edit, but that decision belongs to whoever owns them. The TransferService and signer classes only call through the interface, so they should not need changes for this.

A test should pin two things for each wrapper: the member name the expression carries, which is what gets posted, and the response type handed back. A fake transport that records the target and returns a canned response of the declared type would cover both. One case should exercise each obsolete method to show the old signing path still reaches the same targets. A compile-only check, building the project with these wrappers, already guards against the original failure.